The job tests drive the app through shared step helpers, but these helpers don't match the way a user moves through it. Signing in is named after the one-time welcome page that it skips, even though a test cares about arriving on the account dashboard. Reading the view model behind a named view on the current page is named in a generic way that doesn't say it is reaching a widget. The rewards tests and the other job tests should all read as the user's path, using one shared, clearly named set of steps. Right now each test file leans on its own wording.

The Energy Cash tests sign in with SignInPastWelcome, which returns the dashboard's view model. They then pull the view models of widgets such as freedomRewardsView and rewardsHistoryView off the current page with ViewModelOf. The steps work, but the names describe the mechanics rather than where the user ends up. Other test files have already started using SignInToDashboard, so the vocabulary is split. The pay-bill tests are one example: they use SignInToDashboard but still call ViewModelOf.

I'm putting the user steps into one static extension class over AppFixture, AppSteps. It has AtLogin, EnterLogin, Tap, SignInToDashboard, WidgetOf and PublishContent. SignInToDashboard starts at LoginPage, fills in the user name and password, and waits until LoginCommand can execute before tapping it. It then waits up to 40 for either AccountDashboardPage or the welcome page. If the welcome page appears, it runs its ContinueCommand, then waits up to 40 for the dashboard. Because it accepts both outcomes, the same call works whether or not this user has already seen the welcome. WidgetOf looks the named view up with FindByName and casts its BindingContext on the main thread. That keeps element access on the UI thread, as the old reads in these tests were meant to.

I could keep the old names as thin aliases. That would leave two names for every step and keep the inconsistency going. So every caller moves to the new names instead. In this rewards file that covers both facts: the first sign-in, the rewards widget lookup, the rewards history lookup, and the second rewards lookup after returning to the dashboard. In the other test files it covers their sign-in helpers and bill widget lookups. Other callers of the old names probably still need a sweep so the project builds. The old definitions then need to be removed or checked, wherever they live.

The behaviour the tests pin down stays the same. The rewards balance shown on the dashboard matches AvailableRewardsBalance in the history, and the history includes an "Energy Cash earned" entry. Redeeming lowers the balance and the amount due. Redeeming nothing, or more than the balance, is refused. After the rename the tests should pass with the same assertions, on a fresh user and on one who has already seen the welcome page.